The CIE Lab 2D black chart widget uses the 3D chart's settings model, so its settings reflect the 3D chart instead of a 2D one. It should use the same kind of settings as the other 2D CIE Lab charts, so users configure it consistently.

The static WidgetType CieLab2DChartBlack is built with Create for ICieLab2DBlackChartWidget. It is then chained with RegisterSettings, but the type argument there is ICieLab3DChartSettingsModel. That looks like a copy slip from the neighbouring CieLab3DChart definition. Whatever settings are resolved for this widget type will be the 3D model, which does not fit a 2D chart. The fix is to register ICieLab2DChartSettingsModel instead. I'm reusing that existing 2D settings model rather than adding a black-specific one, because the black variant is still a 2D Lab chart. I'll leave the Guid and the literal untouched so saved widgets keep resolving.

I should check that the other 2D CIE Lab widget registers the same interface and that the view or editor for the black chart accepts a 2D settings model. Previously stored 3D-shaped settings for this widget may need a look for compatibility. A test should assert that the settings type registered for CieLab2DChartBlack is ICieLab2DChartSettingsModel.